Across the repositories, deleteWhereProcedencia only handles timeouts and SQL errors. Any other failure escapes to the caller, while every other error path in the method is logged and answered with false. That inconsistency is a problem for callers that rely on a boolean result. Any error in deleteWhereProcedencia should be logged and the method should return false. The doc comments should say so.

Right now deleteWhereProcedencia in this Nomina11 repository has a catch for TimeoutException and a catch for SqlException, and both log through LoggerService. Then a finally block closes _Connection. Any other exception runs the finally block and then reaches the caller, and the summary says exactly that. Callers expecting a bool therefore have to guard against exceptions themselves. I'll add a final general Exception catch after the SqlException one. It logs with Messages.EXCEPTION and OPERACION_ACTUAL, and the method then falls through to return false. It goes after the specific catches so they still log their own messages. I'm not wrapping the callers instead, because the method already treats caught errors as a false result.

I'll rewrite the summary to match the new behaviour. deleteWhereUUIDAndProcedencia keeps its narrower handling, but its comment says it behaves "as in deleteWhereProcedencia", which will no longer be true. So I'll reword that comment to state its own behaviour directly. I'm making the same edit to the sibling repositories, including Nomina12 and Pagos. A test should make the delete throw a non-SQL exception and check three things: it returns false, the error is logged, and the connection is still closed.